When a search runs over the container's children, results already collected in arData are lost whenever createCtrlFromXML returns a bool or null: the method just returns true. Searches should return the matches they gathered, so callers actually receive search results.

Right now, once createCtrlFromXML(iter, searchPara) returns, only an ArrayList result under an active search leads to collected data being returned. If it returns a bool, the search branch returns plain true, and if it returns null, the method falls through to a final true. In both cases anything already accumulated in arData is thrown away, so a search that found matches earlier in the loop looks like it found nothing. The comment above the call also describes only the ArrayList path.

I keep the ArrayList branch as it is. In the bool branch, and at the final return, I return arData when searchPara is set and arData.Count > 0, and true otherwise. The cast to object is needed so the conditional types line up. When searchPara is null, the method still returns true exactly as before. I'm also updating the comment to say that results come back whenever something was collected. A test should run a search where matches are collected but the last call returns bool or null, and assert that the list comes back. It should also check that a search with no matches, or no search at all, still yields true.